The board logic assumes an 8×8 grid everywhere. The number 8 is written directly into match detection, run scanning, special-pattern search, gravity and refill, grid indexing, hint search, line-clear bonuses, random effect placement and level loading. Changing the board size, even to try a different layout, means hunting down dozens of bare 8s. Some of them mean width, some mean height, and some mean the row stride. Missing one silently corrupts matching or indexing. I want the board dimensions defined once, with every board-walking routine following them, and current 8×8 play left exactly as it is.

In the match-resolution code, `DestroyMatches` loops `line` from 0 to 8 and calls `FindRuns` for both orientations. `FindRuns` walks `i` up to 8 and treats index 8 as the sentinel that closes the final run. Cell indices are built as `line * 8 + position` or `position * 8 + line`, and decoded back with `cell % 8` and `cell / 8` to get world positions. The pattern scan decodes `i` the same way and checks `taken[y * 8 + x]`. `FillGaps` walks 8 columns and 8 rows and sets `spawnRow` to 8, one past the top row, so new items drop in from above the board. Every one of these 8s is the same fact about the board, but nothing ties them together.

The fix is to route each of them through shared width and height constants. The alternative the code invites is to keep 8 and just add a comment. That would leave the same trap for the next person, and it wouldn't help the other files that index `Items`, `BackProps`, `FrontProps` and `DynamicProps` with `y * 8 + x`. Those files have to change alongside this one: the grid indexer, `IsInside`, `IsHole` and `IsMoveLocked`, the hint scan and its `GetType` bounds check, the vertical and horizontal line-clear effects, the random placement of nine-cell and line effects, and the level loader's prop creation, cell deserialization and `PrepareCells`. All of them have to agree that the row stride is the width. Otherwise a cell written in one place is read from another.

I need to choose carefully between width and height at each site. Row-major indexing multiplies y by the width, and `%` and `/` decode by the width. In `FillGaps`, x spans the width, y spans the height, and the spawn row sits at the height. In `DestroyMatches` and `FindRuns`, one loop serves both horizontal and vertical runs, so I'm using the width for both. That is only correct while the board is square, and it still needs a look before any non-square board is tried. The same goes for the literal 64 bounding the pattern scan, which is really width times height.

Edge cases: `FindRuns` depends on `i == width` closing the last run, so that comparison has to use the same bound as the loop. `spawnRow` must stay exactly one past the last row, or refills will overlap existing items. The effect code still centres the line-clear animation between fixed positions 3 and 4, which is probably worth checking later too.

A test should show that on the default 8×8 board, identical seeds and levels give the same matches, scores, refills and hints as before. It should also check that each index encoding and decoding round-trips: the indexer, the props arrays and the match code should all map (x, y) to the same slot. A small fixture should cover a run that ends exactly at the last column and row, so the sentinel handling is pinned down.